The scripted "drag" command jumps the pointer from start to end in a single step. Game logic that reacts to a finger moving over time, such as rubbing the pet to make it happier, never gets frames to respond. Drags in test scripts should behave like a real finger that takes time to move.

Today the "drag" case finds the target, converts its world position to a screen point with Camera.main (or uses zero when there is no camera), parses the delta with the invariant culture, and calls PointerInput.Drag(target, from, from + delta). After that comes a single EngineLoop.Step(FrameTime). Because the whole movement happens in one call, nothing that samples pointer motion each frame sees a gradual drag. A rub on the pet gives no more than the tap that the release probably produces.

I'll break the drag into its parts. I press on the target at `from`, then move in ten even steps toward `from + delta`, stepping the engine loop one FrameTime after each move. Then I release and keep the final step. Ten steps gives enough frames for per-frame logic to run and keeps scripts fast. The new test drags ActiveTamagotchiVisual 300 units and checks that Happiness rises above the starting 0.5 plus one tap's HappinessIncreasePerTap. That shows the frames during the drag count, not just the release.